Several configurator screens in the Android app use local variable names that say nothing about what they hold, such as z and z1, sp2, ll3, chbInst, duck, trenogaLayout and poke_adapter. Anyone reading or changing these fragments has to trace each value back to its source to learn what it is. The wanted outcome is descriptive local names throughout, with the behaviour of every screen unchanged.

In this file, a loop builds a two-column table of text edit cells. For each index i it reads two properties by reflection with MainHelper.GetPropValue: one named propName plus i, and one named propName plus i + itemsCount / 2. The results go into locals called z and z1, which are cast to string for the initial cell text. The PropertyInfo out values pi1 and pi2 are kept for the text-changed handlers. The names z and z1 hide that these are the current property values shown in each column, so I'll call them val and val2. They are only plain locals inside the loop body, so the rename can't change the reflection lookup, the cast or the lambdas.

Other fragments need the same treatment. sp2 becomes operatorSpinner. ll3 becomes operatorLayout. chbInst and duck become remoteConfigCb. trenogaLayout becomes silentCheckboxLayout. poke_adapter becomes break_adapter, since it is built from GlassBreakList. I have to check that no new name clashes with an existing local in the same scope. A build is the main check, and a quick pass over the table and checkbox screens should show the same values and write-back as before.